When a payroll import runs for the ULTIPRO customised company, every missing code gets inserted as an active code. Each of those codes is stamped with the name of whatever column happened to be processed last, not the column it actually came from. The import can also throw when a column has no matching external header. Lookups built from company code, country, profile code, pay group and year can end up with the wrong search values. Auto-created codes should carry their own source column, and these lookups and header matches should behave correctly.

In the ULTIPRO branch, the code walks lstCodeRequired and sets CodeComplete1 and CodeComplete2 to import_column. That variable changes on every column pass. After the loop it holds only the last column's name, so every code inserted this way gets the same, usually wrong, column. The comment even says this out loud, so it is a known shortcut rather than a design choice. Once the codes are in the table, that column name is probably what later imports or mapping rely on. A wrong value here spreads further.

The smallest fix that keeps the existing shape is to record the column at the moment the code is flagged as required. I'll add a List<string> that sits in parallel to lstCodeRequired. Each time NewCODE is added, import_column is added to it too, and the insert loop reads it by LoopCntr. Another option is to put the column on CODE_OBJ. That type is shared and comes from CollectionHelper conversions, so adding a field there reaches beyond this method. The parallel list only stays correct if both lists are always appended together. Right now the only place that adds to lstCodeRequired is the NewCODE block, so I'll add to both lists side by side there. The comment above the ULTIPRO block needs rewording so it describes the new behaviour.

While I'm in here, two other defects in the same method need fixing. The first is the lookup of the column in importExcelHeader.Select. It checks for null but then indexes [0]. DataTable.Select returns an empty array, not null, when nothing matches. So an unmatched column throws IndexOutOfRange. I'll also require a Length greater than zero, and ExcelHeaderIndex keeps whatever value it had before. The second is the search-building blocks for COMPANYCODE/COUNTRY/PROFILECODE and PAYGROUP/[YEAR]. They reuse one Search instance and add it to lstSearch several times. Every entry in the list is the same object, so they all end up with the last type and param. I'll create a new Search after each Add. Other blocks in this file that build search lists should probably be checked for the same pattern.

Edge cases. A single column can produce more than one required code across rows, and each entry simply records that column again. Duplicate codes in lstCodeRequired are a separate question that this change leaves alone. When the customised company isn't ULTIPRO, the column list is filled but never read, which does no harm.

Tests should cover several things. Run an ULTIPRO import where two different columns each introduce a missing code, and check that each inserted code has CodeComplete1 and CodeComplete2 equal to its own source column. Run an import with a column that has no external header match, and check that it no longer throws. Check that the company-code and pay-group lookups send distinct search entries with the right types and params.